When the stored library files have gaps in their file numbers, the startup step that fills in missing library files lines up with the wrong slots. It can overwrite real files with placeholders and leave the true gaps empty. Every missing number should get a placeholder, and stored files should stay as they are.

Right now the reader loop puts each row into Global.Library and counts rows in lib_entry. The filler then runs from index lib_entry up to 999 and writes a "----" placeholder with FileNumber i + 1. That works only if the stored numbers run 1, 2, 3 and so on with no holes, as the comment says. Take rows numbered 1, 2 and 5: lib_entry ends at 3, so the filler overwrites index 4 (file 5) with a placeholder and never touches index 2 (file 3). Slots are probably indexed by file number, which is why the two disagree.

Raising the start index would not fix this, because holes can fall anywhere. I will loop over all 1000 slots and skip any slot whose FileNumber is already non-zero, so only unset slots get filled. This assumes unset slots read as FileNumber 0. I still need to check how Global.Library is set up before loading, and whether a real row could ever store 0. I also need to update the lib_entry comment. A test should load rows 1, 2 and 5 and check that slots 3 and 4 become placeholders, while slot 5 keeps its data.